Setting Battle.Instance.CurSlug raises the C# "WeaponBulletNumChange" event, but Lua views have no way to hear it. Lua's ViewEvent should pass the value the event carries to every Lua listener registered for that name, and stop calling a listener once it is removed. That way the ammo display can follow vehicle changes.

Other tests now drive Lua through the real bundle: they call lua.Start() and register with ViewEvent.AddListener, instead of stubbing a ViewEvent table by hand. This case covers a C# event that carries a value. Changing the battle's vehicle sets CurSlug, which fires "WeaponBulletNumChange" with the new ammo count. A null vehicle should give 0. That number has to reach each Lua listener as its argument. Probably the bridge forwards it through ViewEvent's broadcast to every registered function. I still need to check where CurSlug raises the event and how the payload crosses into Lua.

The test registers a named function and an anonymous one. It sets CurSlug to null, removes the named listener, then sets CurSlug to null again. After that, `heard` should hold exactly one entry, the value 0, and the anonymous listener should have run twice. That checks three things: the argument arrives as a Lua number; several listeners on one name all run; and removing one leaves the others in place. The test starts from EngineLoop.Reset() and calls Destroy in a finally block, so later tests run against a clean state.